In the LevelMenu component, the field that holds the current game type is called `menuState`. It is actually a copy of `ctx.gType` and is compared against game-type constants such as G_DEFAULT, G_BALPOP1 and G_BALPOP2. The name suggests menu navigation state, which misleads anyone reading the update and GUI logic. The field should get a name that says it is the game type, with no change in behaviour.

Right now the private float `menuState` starts at Context.G_DEFAULT. Each update it is overwritten with `ctx.gType`. That value then picks between the balloon-popping branches for FlatLand1 and Sector. The GUI code also uses it to choose OnGUI_Default, OnGUI_Balpop1 or OnGUI_Balpop2, including the case where `ctx.mType != 3` with G_BALPOP2 falls back to the default GUI. Nothing in these uses is menu state. The field mirrors the game type from the context, and the current name hides that. I'll rename it to `gameType` so it matches `ctx.gType` and the G_* constants it is tested against.

This is a pure rename. The type stays float, the initial value and every comparison stay the same, and the order of checks in the GUI method is untouched. The field is private, so the change is limited to this class. I still want a quick search to make sure no reflection or serialized-field reference relies on the old name, though a private non-serialized float probably isn't persisted by Unity. I'm not also changing the float type or using `ctx.gType` directly, because that would go beyond a naming fix. There is no new behaviour to test. A check that each game type still routes to the same GUI method is enough, including the G_BALPOP2 fallback when mType isn't 3.